In the album flow control, clicking an album or the centre album sometimes does nothing, or the hit-test handler fails outright, when nobody has subscribed to the click events. Clicks on the album models should be safe to raise whether or not a listener is attached. Separately, when setting an album flow image fails, the exception is caught and thrown away, so nobody can tell why artwork is missing. That failure should be recorded in the application's error log along with where it happened, so image problems can be diagnosed after the fact.

Right now the hit-test callback compares the hit GeometryModel3D against each named model in viewport3D: CenterAlbumGeometryModel3D and Album0 through Album10, with Album5 skipped. On a match it calls CenterAlbumClicked() or AlbumClicked(n) directly. Those are events or delegates. If nothing is subscribed they are null, and the direct call throws a NullReferenceException from inside the hit-test callback. The comment just above the checks already warns that a failure there silently stops click events, which matches the reported behaviour: one unsubscribed event can kill clicks for the rest of the control.

The simplest fix is to invoke each one through the null-conditional form. A click with no listener then becomes a no-op, and the callback still returns HitTestResultBehavior.Stop. I could wrap the block in try/catch or guard it with one null check at the top. But the centre and side clicks go to different events that can be subscribed separately, so a per-call null check is both more precise and easier to read. The set of models checked stays the same, including the skipped index 5, and each if is still evaluated independently.

In SetAlbumFlowImage the catch block currently copies ex.Message into an unused local. I'll replace that with a new AppLog and a call to writeToErrorLog, passing the message plus a tag "AlbumFlowControl:SetAlbumFlowImage" so the source is obvious in the log. The album selected control has the same pattern, and I'll tag it the same way. Since image loading may fail repeatedly, the log writer needs to close its StreamWriter reliably. Making it dispose the writer in a using block is part of the same work. Per its own comment, the writer overwrites the log with the single new line once the file passes the size limit, so a burst of failures won't grow it without bound. Creating a new AppLog for each failure is cheap enough for a catch path.

Tests should cover three things. Raising a hit on each album model with no subscribers must not throw and must return Stop. With a subscriber, the correct index must arrive, and 5 must never be raised. A forced failure in SetAlbumFlowImage must produce an error-log line ending in the tag.